The lottery scripts carry redundant noise: `as GameObject` casts on `Instantiate` results, `(float)` casts on values that are probably already floats, and a stray double semicolon after the `step1V`/`step2V` assignments. It makes the code harder to read and triggers compiler/IDE warnings. Please tidy these spots in both the controller and the generator without changing any behaviour.

In `LotteryController`, the cursor sphere is created with `Instantiate(Sphere, transform) as GameObject`, and `LotteryGenerator` does the same for `kuziA` with `Kuzi`. If `Sphere` and `Kuzi` are declared as `GameObject` (worth confirming), the generic `Instantiate` overload already returns `GameObject`, so the `as` cast does nothing and dropping it changes nothing. The mouse check builds the same height expression twice: once as `spherePostionPersent.y / 2 + 0.5f` and once with a `(float)` cast on `spherePostionPersent.y`. That component is probably already a float, and the first call uses it uncast, so the cast adds nothing. `step1V` and `step2V` are computed as `((float)postion / 2) + 0.5f; ;`, with an empty statement after them.

The one real risk is the `postion` cast. If `postion` were an integer, removing `(float)` would turn the division into integer division and break the -1..1 to 0..1 mapping that the comment describes. So before touching it I need to confirm that the parameter is a float. If it is, then `postion / 2` is float division and the results do not change. I am making the matching `Instantiate` edit in the generator at the same time so both files stay consistent. No logic changes, so the main check is that the project compiles cleanly. A quick sanity check could confirm that `postion` 0.5 still gives `step1V` 0.75.